The client setup checks for an already registered TCP channel using the name "Tcp", while the channel's registered name is probably lowercase "tcp". The lookup should find the existing channel and reuse it, so repeated connections do not try to register a duplicate channel.

Both client setup methods build a property bag with `typeFilterLevel` and `timeout`. Each calls `ChannelServices.GetChannel("Tcp")` and, only when that returns null, constructs a new `TcpChannel` from the props and providers. The lookup only helps if the name matches what the registered channel reports. A `TcpChannel` built without an explicit name probably reports "tcp" in lowercase, and I can't rely on the comparison being case-insensitive. If the lookup misses, the second call builds another channel, and that registration can probably fail because a channel with that name already exists. The server-side code already looks up `GetChannel("http")` in lowercase, and it is moving from `TcpChannel` to `HttpChannel`.

The smallest fix is to use "tcp" in both places, matching that lowercase convention. I prefer this to setting an explicit "name" in the props, which would change how the channel identifies itself elsewhere. The rest of each method stays the same. A test should call the client setup twice in one process and check that the second call finds and reuses the registered channel.